When a user is added, names are converted to a hex encoding by ToUnicode. Characters whose code is below 0x1000, such as ASCII letters and digits, come out with fewer than four hex digits. This misaligns every later character. Each character should always produce exactly four hex digits, so mixed names encode correctly.

ToUnicode walks the string and appends each character's code via ToString("x"). That gives minimal-length lowercase hex. "张" gives "5f20", but "A" gives just "41". Whatever reads this string probably splits it into fixed 4-digit groups, so one short character shifts every later byte. A name mixing Latin letters or digits with Chinese then decodes wrongly. The doc comment even admits this.

The fix is the "x4" format specifier, which left-pads with zeros to four digits and stays lowercase. A char in C# is a 16-bit UTF-16 unit, so its code never goes past 0xFFFF, and four digits always suffice. Surrogate pairs come out as two 4-digit units, which is consistent. I'll update the summary comment to describe the padding. A test should check that "A" gives "0041", "张" gives "5f20", and a mixed string like "A张" gives "00415f20".